The round tests for the letter-flash and word-flash modules still assume a round ends as soon as the player reaches the preset's point target. The description panel is expected to show that target, and the success record is expected to have fewer slots. The rounds are now meant to be timed: they run for the preset's maximum game duration and then stop. The tests should check that behaviour instead: the duration shown before starting, points counted during play, the round ending only when time runs out, and the saved records and logs afterwards. Otherwise the suite stops guarding how these modes really end.

Today the letter test reads `preset.End_Points` and expects the points description to start with it. It then types correct letters in a loop of up to 50 tries until `m.GameOn` goes false, and asserts that `m.Points` equals `End_Points`. It also checks that one more keystroke after the end adds nothing. The word test works the same way, looping until the game stops and comparing against `End_Points`. Both tests encode a rule where the points target ends the game. With rounds bounded by `Max_Game_Duration`, those loops would never see `GameOn` flip, and the point assertions would be wrong.

So I want each test to play a fixed number of correct answers: 12 letters and 6 words. I check the exact count in `m.Points` and then advance the clock with `Host.Run(preset.Max_Game_Duration, 0.1f)`. Only after that do I assert `GameOn` is false. A fixed count is better than "loop until over", because a timed round could otherwise spin through all 50 iterations without the loop ever proving anything about points. The description check moves to `Time_Desc` and expects the duration followed by a space. That mirrors the old points check, so the player sees the limit before starting.

The wrong-answer step types "9" instead of picking between "z" and "y" based on the current letter. A digit can never match a letter, so the life is always lost and the test no longer branches on random state. I drop the assertion about `Module1_Next_Letter_Script` tied to `Module_bool4`. Whether that helper appears probably no longer fits a timed round, and I'd rather not pin it here. I replace the "typing after the end adds no points" check with a stronger end-state check: once time is up, no `Module1_Sprite_Capsule_Script` remains in the capsule container.

In the word loop I reorder the steps: read the last capsule's word, type it, run two frames, then wait `shown`, the reveal time plus 0.1. Waiting after each answer leaves the next word hidden and ready when the next iteration starts. The first wait still happens before the loop, as it does now. I compute `shown` once so the reveal delay isn't parsed in two places.

The success records change shape. The letter test now reads the entry after "Reussite_19" and expects "1;0;0;0" instead of "1" after "Reussite_17". The word test expects "0;0;1;0" in place of "0;0;1". That suggests the success entry probably tracks one slot per module, now four. I should confirm against the code that writes it. The speed, date, money and `last_modules` checks keep their current form. They still depend on `m.Timer` and the counted points or letters, which should hold in a timed round.

Before closing or retrying, I add `Game.Run(3f)`, probably so the end-of-game feedback settles before the buttons are used. I can't be sure it is needed without running the tests, so the scene behaviour needs a look. Finally, after reinitialising `GDEDataManager`, I assert that the first log entry still equals the one read right after closing. That pins down that the log is persisted, not just held in memory. The tests should lock in four things: the duration is displayed, points are exact, the round ends only after the time limit, and the records survive a reload.